The weapon events, GroupWeaponTriggersEvent among them, are still wired up as networked events. Each one registers a network action in its static constructor and pools instances through a per-event collection holder such as GroupWeaponTriggersEvents.Collection. These events no longer need to go over the network. We want them to be plain pooled external events like the rest, with no network registration and no dependency on the separate collection holders. Released instances should also stop keeping references to the data they last carried, so a pooled event doesn't pin that data in memory.

Right now GroupWeaponTriggersEvent has a static constructor that calls GroupWeaponTriggersEvents.RegisterNetworkAction(). Both Clone and the static GetEvent(Collection<WeaponTriggerEventEntry>) obtain their instance from GroupWeaponTriggersEvents.Collection.Obtain(), and OnEventReleased hands the instance back through Collection.Ignore(this). So the event depends on a separate holder type for its networking and its pooling. The same pattern shows up in PrimaryWeaponChangedEvent and WeaponUnequippedEvent, and I'm changing those the same way.

I'll remove the static constructor entirely and have both factory paths call the parameterless GetEvent(), which I expect the ExternalEvent base to provide as the ordinary pool accessor. It's worth confirming that it exists and pools the way I assume. That works better than keeping the holder's Collection around, because the holder only exists for the network plumbing. OnEventReleased then no longer manages pool membership. Its job becomes clearing mTriggeredEvents to null, so a pooled instance doesn't hold the caller's collection. The sibling events null their entity references in the same way.

The edge case is the shared reference. Clone and GetEvent both store the collection by reference, so clearing the field on release only drops this event's link and never touches the caller's collection. A clone that is still alive keeps its own link. Any code that reads mTriggeredEvents after release would now see null, so that needs a look. The GroupWeaponTriggersEvents holder and its registration probably need removing or adjusting elsewhere.

A test should pin down that GetEvent returns an event that points at the passed collection, and that a clone shares that same collection. It should also check that release nulls the field and leaves the source collection intact.